Saving a game, or writing a planet cache, fails when the saved state holds a .NET Random or a MonoGame VertexPositionColor. Neither type is marked [Serializable], so BinaryFormatter throws on them. Saves and caches need to write and read these values field by field, the same way they already handle Vector3, Matrix, Color and the other MonoGame structs. Then a saved game loads back with the same galaxy and the same state.

Today SerializationSurrogates has a fixed array of MonoGame value types: Vector2 through Ray. Its constructor registers itself as the surrogate for each one, for every streaming context. Its surrogate methods then store each object field by field. BinaryFormatter looks for surrogates only by exact type, so anything outside that array has to be [Serializable]. On current .NET, Random is not serializable. The game state probably holds Random instances, and possibly VertexPositionColor arrays, so saving fails once it reaches them. VertexPositionColor is a plain struct like the others, so it goes in the array. Random is harder. Its state lives in a private implementation object, and that object's type is one of Random's non-public nested types. Registering only Random would still leave that inner object unhandled. So I also register every type from typeof(Random).GetNestedTypes(BindingFlags.NonPublic), using LINQ Concat and Append. Listing the nested types by reflection, not by name, keeps this working if the runtime renames or adds an implementation class. I also need to check that the field-by-field methods cope with reference types and not just structs. A Random subclass would not match an exact-type surrogate.

A test should save a slot, overwrite the galaxy, load the slot, and compare the seed, the turn, the star names and the planet counts. Ideally it also checks that a restored Random gives the same sequence it would have given.